The Convert Leads dialog cannot be opened properly. Callers have no way to create it with the data-loading flag, and its document properties are never set up. The row count, which also fills the ID column pickers, is never started. The dialog's icon also comes from a form resource that the dialog should not depend on. The dialog should open with the flag set, count the rows to convert in the background, close on its own if that count fails, and show a standard application icon.

The form has the `dataLoading` field, but nothing takes it from the caller, and `documentProperties` stays unset. `CountRowsToConvert` is written to run on a worker thread. It fills the column pickers through `GetIdColumn` and reports back through `Invoke`. When it returns false, `CountRowsToConvertCompleted` closes the dialog. Nothing kicks it off, though. In `InitializeComponent` the icon is read with `resources.GetObject("$this.Icon")`.

I will add a public constructor taking `bool dataLoading`. It calls `InitializeComponent`, stores the flag and creates a `DocumentProperties`. The constructor is the obvious place to start the count, but that would be wrong. `Invoke` throws if the form has no window handle yet, and the worker could finish before the handle exists. So I start the work from a `Load` handler, which runs once the handle is there. I wire that handler in `InitializeComponent` next to the existing `FormClosed` hookup. The work uses a `Func<bool>` with `BeginInvoke` and `CountRowsToConvertCompleted` as the callback. That mirrors the worker/callback pair already present.

For the icon I use `SystemIcons.Application`, so the form no longer depends on that resource entry. Other dialogs probably need the same treatment: a constructor, work started from `Load`, and the same icon. That still needs a look across the project. A test should pin down three things. Constructing the dialog must not touch the worker. Showing it must start the count only after the handle exists. A false result from `CountRowsToConvert` must close the dialog.